The score never starts fresh. A new game keeps the previous game's points, so "Score:" after "click again" is not 0. Scoring a placed piece also drifts with how long the game has been running. A second piece placed with the same timing as the first does not earn the same points. Each new game should begin at zero, and equal placements should score equally.

Game.score is static and nothing in Game.Start sets it back, so it carries across restarts. The tests work around this by recording a "before" value and comparing differences, and ScoreShowsRounded has to read the current whole score first. In pickUp, the inaccuracy timer grows by innacuracyRotationMultiplier * Time.time each frame. The amount added per frame therefore depends on total time since launch, not on how long the piece has been held. With a tiny multiplier of .00002 the effect is odd, and it differs for every later piece. I reset score to 0 in Game.Start, which probably runs whenever the game scene loads, so both the first start and "click again" begin at zero. In pickUp I switch to Time.deltaTime so the timer measures real seconds. That needs a much larger multiplier, .02, for the timer to reach its cap of 1 in a sensible time.

The tests then stop depending on leftover state. The first placement should score between 200 and 250. A second vase piece, placed with the same walk and release, should add the same amount to three decimals. Restarting should show "Score: 0 |". ScoreShowsRounded now sets score to 0.6 after "click start", since Start would wipe it, and expects "Score: 1 |".